The J26 mission test covers only one case: the master's single main mission (look at your own profile, for 100 exp and 100 coins), claimed from the one row on the list. Sign-in now gives more missions. There is a second main mission (reach level 1: 900 exp and a gacha ticket), a daily mission (three moves) and, while the event is open, an event mission (five gems). The test should cover all of them. It should check that the main tab lists both main missions, claim each one and check level, tickets, moves and gems. It should also go through the daily and event tabs.

Today J26 finds mission 7000503, records level and coins, and opens the profile so the mission is achieved. It then opens the mission list and takes the only MissionScrollItem in the scene with Single(). It taps that row's report button and waits for mission.rewarded. Once the master hands out more missions at sign-in, the main tab has two entries and Single() over all items no longer holds. The test also says nothing about the new rewards. So I need a way to pick a row by mission id, and a way to check which missions a tab lists.

For selecting a row, I match each MissionScrollItem by its m_UseMissionData, read through the existing Get reflection helper, against m_MissionInfo.Id. I tap that row's OnClick_MissionReport and then poll Me.Missions for that id until rewarded is 1. I put this in a Report(id) helper because I use it four times. To check what a tab lists I can't count item objects. The blank layout seems to have room for one cell only, so the visible items probably don't reflect the list. Instead I read m_TableData from the active MissionScrollControler and compare ids. On the main tab that should be exactly 7000503 and 7000504, in sorted order.

For the second main mission, 900 exp should bring the user to level 5, and the gacha ticket count should go up by one. I capture tickets at the start alongside level and coins, and gems before the second claim. After claiming, the report window's next button leads to a RankUpWindow, which I wait for with a longer timeout and close. The report may still be up after that, so I loop tapping close until Shown returns null. Then I check Profile.m_UserLevel and m_Ticket as well as Me. The level-5 review prompt is a possible edge case. I expect it to appear only once every world area is open, which probably doesn't apply to this user, but I'd like to confirm that.

To switch tabs I call OnClickTab with MissionDefs.Category.Daily or Event. The window ignores clicks while m_IsChange is set, so I tap only when it is false. I keep looping until m_SelectCategory matches and m_IsChange has cleared, then run a few frames so the rows get built. Mission 7100001 is on the daily tab and 7300001 on the event tab. Their reports may or may not need the next step, so the closing loop handles whichever report is currently shown.

The checks to pin down are these. The main tab lists exactly the two main ids. Claiming 7000503 gives one level and 100 coins, as it did before. Claiming 7000504 reaches level 5 and adds a ticket on both Me and Profile. The daily mission adds three moves. The event mission adds five gems on both Me.Gems and Profile.m_Gem. Both daily and event missions end up rewarded on the server.

Other tests might read the mission list and could be affected by the extra missions. That needs a look, but this test only relies on ids it knows. The event mission depends on the event being open in the boot fixture, and I'm assuming SocialJobsBoot arranges that. If it does, the test is deterministic.